The low-pass filter tool builds booleans with redundant "condition ? true : false" ternaries, both when enabling the cutoff label and when reporting whether the filter sits at maximum. The same pattern appears in neighbouring tools. Simplify these to plain comparisons for readability, keeping behaviour identical.

In the low-pass filter component, the slider handler sets label.Enabled from trackBar.Value != audioEnvironment.Offtime.LowPassFilter.CutOffFruquency and then wraps that in "? true : false". The method that loads trackBar.Value from audioEnvironment.Runtime.LPF.CutOffFruquency also returns trackBar.Value == trackBar.Maximum through the same wrapper. The comparison already gives the bool, so the ternary only adds noise and makes readers look for a hidden inversion. I will return the comparisons directly. I won't touch the CutOffFruquency spelling, because renaming it would reach past this file.

The change must keep the truth tables unchanged: the label is enabled exactly when the live cutoff differs from the applied one, and the method reports true only at the maximum. I am making the same cleanup in sibling tools. In the AGC label, "== ... ? false : true" turns into "!=", so that inversion needs a careful check. A test should pin the label state at equal and unequal values and the return value at and below Maximum.